The check for whether a VM pool has free VMs can throw an exception. This happens when the backend query fails or returns no value, because the result gets cast to bool anyway. A failed or empty answer should simply count as "no free VMs", so callers get a clean false instead of a crash.

Right now HasFreeVms runs the HasFreeVmsInPool query through Frontend.RunQuery and only guards against a null VdcQueryReturnValue. Anything non-null goes straight to (bool)retVal.ReturnValue. If the query failed, ReturnValue is probably null or not meaningful. Unboxing a null to bool throws, and even a leftover value from a failed call shouldn't be trusted. The doc comment admits the result isn't checked for Succeeded.

I'll widen the early return so that a null result, a result where Succeeded is false, or a null ReturnValue all return false. I'll update the summary to match. I'm keeping the direct cast for the success path rather than switching to a soft "as bool?" conversion, because a successful query with a non-bool payload would be a real contract break worth surfacing. Tests should pin down false for a null result, a failed result, and a succeeded-but-null result, and should pin true and false passing through unchanged when the query succeeds.